The flight progress calculation still uses the old FaseVolo values: Atterrato, InStaccata, Cancellato, InRullaggio, InSalita, InCrociera and InDiscesa. The phase model is being replaced by a simpler set of phases across the app. Progress and ETA must keep working with the new phases. Ground phases should still give fixed remaining distances, and an ETA should only appear for an aircraft that is airborne and moving fast enough.

Right now the remaining-NM logic maps phases this way. Atterrato and InStaccata give 0, and Cancellato and InRullaggio give the whole route. Every other phase falls through to RimanenteLungoRotta, which uses the current lat/lon. The ETA needs a ground speed above 80 kt and one of InSalita, InCrociera or InDiscesa. The ETA condition has a trap as written. Without parentheses, "is > 80 && Fase is InSalita or InCrociera or InDiscesa" parses with the `or` inside the pattern. So it does what it means, but it reads oddly. With the phase enum moving to Boarding, TaxiOut, InFlight, Landing, TaxiIn and Arrived, these names probably no longer compile.

I map Landing, TaxiIn and Arrived to 0 remaining. Boarding and TaxiOut get the full route, and anything else goes along the route. The three airborne states collapse into InFlight, so the ETA check becomes a single pattern, which also removes the precedence ambiguity. Cancelled has no counterpart in the new set. I update the comment to say boarding or taxi-out instead. The frazione clamp and the early return for totale < 1 stay the same. Other callers that switch on old phases, like the view status text, need their own rename, such as PhaseOOOI.Standby to FlightPhase.PreFlight. Tests should pin down a few things. Each ground phase gives fraction 0 or 1 as expected. InFlight at exactly 80 kt gives no ETA. At 480 kt with 240 NM remaining, the ETA is IstanteUtc plus 0.5 h.